Cash desk documents (Naplata blagajne and Isplata blagajne) do not show the accounting fields that the other financial documents show, so a cashier cannot enter or review them there. Separately, when a document is created without an explicit document or receipt date, those dates come out empty instead of following the document's own date, the way the database treats a missing DATDOK. Both should behave consistently.

Right now the two entries in CashDeskDocuments set ShowPayment but not ShowAccountingFields, so the window hides the konto-style fields for blagajna documents. Flagging both type 1 and type 51 turns them on without touching the multiplier or the payment flag. In the header, DocumentDate and ReceiptDate are plain auto-properties. Unless someone assigns them, they hold default(DateTime), not Date. Anything that saves or reports the header then gets a nonsense date. The database already falls back with ISNULL(DATDOK,DATUM), so the model should do the same.

I could set both fields to Date in the constructor, but that would go stale as soon as Date changes after construction. Instead I'll keep private nullable backing fields and return Date while nothing has been assigned. An explicit assignment still wins, and the public type stays DateTime, so callers don't change. One catch is that once set, the value stays fixed even if Date is edited later. That matches how an explicit entry should behave. Tests should check that a header built with only Date reports that same date for both properties, and that explicit values survive a save and load round trip. Whether the loading code assigns these properties from DB nulls probably still needs a look.